The bit-field presenter code is hard to read because of poorly named local variables. In the routine that colours the individual bit buttons, the foreground colour variable is misspelled as "foreCoor". In the routine that writes an index into a bit field of the byte, the temporaries are called "mTemp" and "maskedByte1". The second name is misleading, since that value is never masked. Please give these locals accurate names so a maintainer can follow the colour selection and the byte composition at a glance. Behaviour must stay exactly as it is.

SetIndividualBitColors picks a back and fore colour for a bit button. The choice depends on whether the bit is on, whether the view is read-only, and whether the BitInfo in the button's Tag is dirty. The fore colour local is spelled foreCoor in every branch and again where it is assigned to btn.ForeColor, which reads like a typo. Further down, the field-writing code builds a mask, shifts it by view.Offset, and inverts it. It then ANDs the current view.MyByteValue with that inverse into mTemp. It shifts view.Index by the offset into maskedByte1 and ORs the two into view.NewByteValue. The names say nothing about what those values are. "maskedByte1" is actively wrong, because the comment right above it says the index is shifted without masking.

I want names that state what each value holds. foreColor matches backColor and the ForeColor property it feeds. byteWithoutField says the field's bits have been cleared out of the original byte. shiftedIndex says exactly what the value is: the index moved to the field's offset. I considered "fieldValue" or "maskedIndex" for the last one. Both would imply a mask is applied, and that is false, so shiftedIndex is the honest choice. I am not restructuring anything or folding expressions inline. The goal is readability with identical behaviour, and keeping the separate locals keeps each step visible.

This is a rename only, so there are no new edge cases. The bitWiseOperation calls, their arguments and their order stay the same. The colour branches assign the same view properties. btn.Enabled is still set to !readOnly. Every local is method-scoped, so nothing outside these methods refers to them. I still need to check each branch so that no stray foreCoor survives and the build stays clean. The comments that describe the field arithmetic, including the 0xFF / Count 3 / Offset 2 / Index 5 example, stay accurate because the arithmetic does not change.

Existing tests should pass untouched. If coverage is thin, I would add one test for the read-only, dirty and clean colour cases in both on and off states. I would add another that writes an index into a field and checks NewByteValue against the worked example in the comment, so this refactor is pinned down as behaviour-preserving.